The route tasks monitoring button on the main tool strip does nothing. Clicking it neither opens the monitoring window nor starts fetching the current route tasks, and the button never shows as checked. It should work the way the route task editor's button does. One click docks the monitoring window under the map, starts polling the route monitor service and checks the button. A second click, or closing the window, hides it, stops the polling and unchecks the button. Closing some other docked window must not affect monitoring, and no polling may continue after the application shuts down.

Every member of RouteTasksMonitoring is an empty shell today. The getters for RouteTasksMonitoringToolStripButton and RouteTasksMonitoringForm return null, and their setters throw the value away. The constructor ignores both the button and the IPluginHost it receives. Start, Stop, ShowContent, HideContent, the click handler, the dock-window-closed handler and AbortThreads have no bodies. The Enabled setter does nothing either, so setting Enabled = true on a new instance has no effect. That is why the button is dead.

I want to fill this class in along the same lines as the route task editor. The properties store into their backing fields. The constructor keeps the host, gets a logger from LogManager, and stores the button. It subscribes the button's Click to the toggle handler, creates one WpfRouteTasksMonitoring form, and subscribes to the host's DockingManager.DockWindowClosed event. Start docks the form at DockPosition.Bottom and shows it, calls MonitoringVm.Instance.StartThreads(), checks the button and logs the start. Stop does the reverse: it aborts the threads, hides the form, unchecks the button and logs the stop. AbortThreads stays public and passes through to MonitoringVm.Instance.AbortThreads(). For that I need the ViewModels namespace. The Wpf.Controls.Events, Scout Localization and MapLogic usings are not needed, so I drop them.

All state changes go through the Enabled setter, and it returns early when the new value equals _enabled. Start and Stop therefore run only on a real change. Without that guard, a repeated Enabled = true would dock the window again and start a second set of polling threads. The click handler toggles Enabled instead of reading the button's CheckState. Start and Stop already set the check state themselves, so reading it back would mix up cause and effect.

DockWindowClosed fires when any docked window closes, not just this one. The handler therefore acts only when e.DockWindow is the monitoring form, and then sets Enabled to false. The sibling editor change already uses the same filter. Without it, closing an unrelated tool window would switch monitoring off.

The main form creates this object on the button's first click with Enabled = true, and from then on the object's own Click subscription handles the button. On shutdown the main form calls AbortThreads whenever the object exists, and by then monitoring may already be stopped. Stop also aborts the threads. I need to check that MonitoringVm.AbortThreads copes with threads that are already aborted or were never started. I also need to check whether docking the same form a second time, after hide and show, is accepted by the DockingManager. I probably also need to confirm that the Enabled getter returns _enabled, and that the backing fields are declared where I expect them.

A test should pin down several things. Setting Enabled to true twice starts the polling only once, and two clicks leave the button unchecked and the threads stopped. Closing the monitoring window disables monitoring and unchecks the button. Closing any other dock window leaves monitoring running. Calling AbortThreads after Stop does not throw.